After a dropped chat connection, the reconnect bar should log the player back in with their current name, generation and club. Today chat may reconnect with whatever identity was captured when the chat object was created. Messages sent after reconnecting should carry the same sender details as before.

`ChatServer` reads `UserSelf.GetInstance()` once, in its constructor, to fill `mUserName`, `mGeneration` and `mClubID`. It then calls `reconnect()`, which only calls `serverConnect()`. A dropped connection runs `destroy()`, and the reconnect bar later calls `reconnect()`. That path never re-reads the user, so a later login would probably reuse whatever was cached at construction, which may be stale. I'll move the three reads into `reconnect()` itself. The constructor already goes through `reconnect()`, so the first connect still gets the identity and every reconnect refreshes it. Doing the refresh in the reconnect bar instead would leave other callers of `reconnect()` stale. One thing stays as before: `clubDetails` must be non-null whenever `reconnect()` runs, just as it had to be at construction.

The test should pin the reconnect path end to end. After `destroy()`, it calls `reconnect()` and waits until both `isGlobalConnected()` and `isClubConnected()` are true. It then sends a club message and checks that the sender fields (data positions 1 to 3) match those of an earlier message. It ends with `destroy()` to clean up.